The hand-following code in KozmoShuttle is hard to read. The sorted hand list, the distances and the positions all have short, unclear names such as tempList, at, ap, mp and nd. The helper GetWorldFarPoint does not return any far point; it returns the collider distance between a hand and this object's BoxCollider2D. Please give these clear names that say what they hold. Use the same names as the sibling follower scripts, and keep the behaviour exactly as it is.

Each frame with at least one tracked hand, KozmoShuttle copies track.hands into a temporary list. It sorts the copy by collider distance to car_collider, nearest first, with null entries pushed to the end. It captures the first entry's hand and then eases toward it. It builds a target position from the current position, taking x and/or y from the hand according to MoveByX and MoveByY. It then adds the difference times Time.deltaTime and clears HasCaptured. The logic is fine, but at, ap, mp and nd say nothing. GetWorldFarPoint also misdescribes what it computes, so the code is harder to follow than it should be.

This is a rename only. I use handsOrdered for the sorted copy, distA for the first distance, handPos and targetPos for the two positions, and delta for the step. The helper becomes DistanceToHand. I am not touching the comparator's logic or the easing math, because changing behaviour here is out of scope. The same renames go into Vehicle and Car, except that Vehicle keeps diff for the step, so the three scripts read alike. I still need to check the whole project for any callers of GetWorldFarPoint. It is private, so any callers should only be inside each class, but I have to confirm that before renaming.

A test should show that nothing moved. With several hands at different distances, plus a null entry, the nearest non-null hand must still be captured. The shuttle must move by delta times deltaTime, only on the enabled axes. HasCaptured must still reset to false after the move.